When a data object is saved as an update, any column whose name begins with "Created" is silently left out of the UPDATE, even when it is an ordinary data column and not one of the audit stamps. Values the user edits in such a column never reach the database after the first insert. Separately, the audit columns are recognised only when their names match the expected casing exactly, so a column spelled in a different case is treated like ordinary data. Only the real CreatedDate and CreatedBy stamps should be kept out of updates, and audit names should match regardless of case.

In DataObject, the save query is assembled by walking the column rows. Each column is checked against the shared AuditColumns array with Array.IndexOf, which compares case-sensitively. That result feeds whether a key-flagged column is written and, in the later key-discovery loop, whether a key-flagged column may become a key. Independently of that check, a column goes into the updated list only when it is not a key and its name does not start with "Created". That prefix test runs on every column, audit or not, so something like a user-defined "CreatedFor" column is inserted once and then frozen.

The fix I want is to make the prefix rule apply only to columns already recognised as audit columns. Then CreatedDate and CreatedBy stay insert-only, ModifiedDate and ModifiedBy keep being updated, and ordinary columns are updated whatever their name. I could hard-code the two created names in that condition instead. But the audit list already exists and the audit flag is computed just above, so combining the flag with the prefix keeps a single source of truth. I also want the audit lookup itself to ignore case. Rather than switching to Array.Exists with a comparer at both call sites, I'll turn AuditColumns into a HashSet built with StringComparer.OrdinalIgnoreCase. Both the write loop and the key-discovery loop then call Contains and agree with each other.

There is an edge case in the case-insensitive match. A column named, say, "createdby" in a table is now treated as audit, so a key-flagged column with that name is neither written as key nor picked up as a key. That is the intended reading, but it is a behaviour shift for tables that relied on the old exact match, and it probably deserves a quick look at existing table definitions. The done set and the parameter names are not affected by this.

Tests should cover three things. First, a non-audit column starting with "Created" appears in the UPDATE's SET list. Second, CreatedDate and CreatedBy, in any casing, appear in the INSERT but not in the UPDATE. Third, a key-flagged audit column spelled in different case is not chosen as a key.